With the penetrating shot skill, an arrow still in flight can lose its hit tracking when another arrow from the same skill finishes first. The shared per-shot hit lists get wiped as soon as every list happens to be empty, even if an arrow has simply not hit anything yet. That arrow then refers to a list that no longer exists and can misbehave, for example hitting the same target again or failing. The outer collection should only be reset once every arrow fired by the skill has actually finished, so that live arrows keep working across multiple and overlapping shots.

Each shot adds a hit list to hitedListList and gives every arrow it fires that list's index through userData, with onAmmoHit as the hit callback. When an arrow finishes, the else branch clears that arrow's own list and adds up the sizes of all lists. If the total is below 1, it clears hitedListList entirely. The flaw is that an empty total does not mean nothing is in flight. An arrow that has not hit anything yet also has an empty list, so when another arrow finishes, the outer list is reset under it and its index no longer points at a valid list.

I'll keep a plain counter of arrows in flight on the skill. It goes up at each of the four places where giveMeAmmoHitEnemy creates an arrow and sets its callback: the normal shot, the two ring-side arrows, and the single arrow fired when the ring is not equipped. It goes down in the finish path of onAmmoHit. The outer list is cleared only when the total size is below 1 and the counter is at or below zero, and at that point I reset the counter to zero so it cannot drift negative. I am not trying to track which list each arrow belongs to. The only question is whether any index can still be in use, and a single count answers that cheaply. The existing problem where the two side arrows share one index, so the first to finish empties the list the other still uses, is separate and stays as it is. I'll keep the comment describing it.

Some things still need checking. If an arrow can be destroyed or recycled without reaching this finish branch, the counter never drops and the outer list is never cleared. That is probably harmless but leaks memory across casts. I also need to see whether onCopyData should copy or reset the counter. A test should fire two overlapping shots, finish one while the other has no hits, and check that the other's index still resolves. It should also check that once all arrows finish, the outer list is emptied and the counter is back at zero.